Opening a secondary window from the main form (About, EULA, Surveyor, Licensing, States, Species, Unit of Measure, Tree Classes, Prisms, Slopes, Practices, Synchronize, Copying) does not reliably keep that window on top. Sometimes the main window is pinned on top instead. When the application is not the foreground window, the user can get a duplicate copy of the dialog or an unhandled error. Each of these windows should come up on top and in front, as a single instance, whether or not the application has focus at that moment.

Each Call…Form routine for these windows in frmMain, plus itmAbout_Click and itmEULA_Click, follows the same pattern. It turns on On Error GoTo ErrorHandler, calls Show on the default instance, and sets System.Windows.Forms.Form.ActiveForm.TopMost = True before BringToFront. If anything throws, the handler resets error handling with On Error GoTo 0, creates a fresh instance, shows it, and sets ActiveForm.TopMost again. The handler exists to recover from a disposed instance: once a user closes one of these windows, calling Show on the old reference fails, and the code replaces it.

The problem is that Form.ActiveForm refers to whichever form currently has activation. It does not refer to the form just shown. Right after Show, activation may not yet have moved to the new window, so ActiveForm can still be frmMain, and frmMain ends up TopMost. Worse, when the application is not in the foreground, ActiveForm is Nothing. Setting TopMost on it then throws, and the first path jumps into ErrorHandler even though Show worked. The handler opens a second instance alongside the first. Its own ActiveForm line then runs with error handling off, so the same null access escapes as an unhandled error.

The fix is to set TopMost on the form variable the routine has just shown: frmAbout.TopMost, frmEULA.TopMost, frmSurveyor.TopMost, and so on, on both the normal path and the handler path. I considered guarding with a check that ActiveForm IsNot Nothing. That would stop the exception, but it would still pin the wrong window whenever activation lags behind. I also considered passing Me as owner to Show. That changes how these windows minimise and close with the main form, which is more than this needs. Naming the target form directly matches what the code already does with BringToFront on the next line.

After the fix, the handler runs only when Show or the property access actually fails on the old reference, which is the disposed-instance case it was written for. In the handler, TopMost is set on the newly constructed instance, so it cannot hit a null reference. CallSynchronizeForm is indented with tabs rather than spaces; I'll keep that as it is and change only the target. I'm leaving the rest of the On Error structure alone, since the recovery it provides is still needed.

The same ActiveForm pattern appears in frmUnitOfMeasure when it opens frmUserDefined, and in frmMain around frmTreeClassSplit, on both its normal and error paths. Those need the same treatment, or the bug survives there. I should also search the project for any other ActiveForm.TopMost uses, including the unqualified ActiveForm and Form.ActiveForm forms.

A test should open each of these windows while the main window does not have focus, or after switching away from the application. It should check that exactly one instance appears, that the opened window's TopMost is True, and that frmMain's TopMost stays False. It should also close a window and reopen it from the same menu item, confirming that the recovery path creates one new instance and marks it TopMost without raising an error.